When an organization folder is created through the generic handler, its node type is never written to the node table. NodeBase.NodeType is an abstract get-only property, and the column mapping skips it. The insert should carry the node type the subclass defines, and updates should keep leaving it alone.

Today the mapper walks each type's public, instance, declared-only properties. It keeps only those that are not indexers and have both a getter and a setter. NodeBase.NodeType is abstract and get-only, so it never maps to a column. The INSERT for a node subclass such as EsdhOrganizationFolder therefore omits [NodeType], and the row ends up with no meaningful type. I am widening the filter to also accept a property whose getter is abstract, even without a setter. The surrounding code already says an override maps where the property was first declared, using the most derived declaration's mapping, so reading the value should go through the override and give the concrete node type.

I am not adding a setter to NodeBase. That would let callers change a node's type. Plain get-only non-abstract properties stay excluded. The update path probably still needs a look, to make sure a property with no setter is left out of the SET list. Tests should pin three things: the INSERT column order with @NodeType placed right after [parentId], the NodeType parameter equal to NodeTypes.EsdhOrganizationFolder, and no NodeType in the generated UPDATE.